When the updater changes the POSOnlineMarketing agent's configuration, it tries to restart the agent. If that restart fails, for example because a running agent exits before it can be killed or the executable won't start, the error escapes and the update process breaks. The caller already has a friendly branch that tells the operator to restart the agent manually, but it can never be reached. The wanted outcome is that a failed restart is logged with its error message and reported as a failure, so the operator sees the manual-restart instruction and the update carries on.

RestartMarketingAgent does three things in a row. It finds every process named POSOnlineMarketing and kills each one. It builds a path from the ProgramFiles folder, _shortcutsFolder and _onlineMarketingExe. Then it starts that executable and reads process.StartTime to check that it really started. Nothing in it catches an exception. Kill throws if the process has already exited, Process.Start throws if the file is missing, and StartTime can throw too. So in practice the method either returns true or throws. The caller checks `if (!RestartMarketingAgent())` and logs "PosOnlineMarketing Agent could not be restarted automatically. Please restart manually...", but that branch is dead code because nothing around the call catches the throw.

One fix would be to put a try/catch at the call site. But the method's return type already promises a success flag, and the caller is written to rely on it. The cleaner approach is to make the method honour that contract. I'll wrap the whole body in a try, and catch Exception. In the catch I'll log "Error Restarting POSOnlineMarketing agent. Error: " followed by ex.Message, then return false. The success path stays exactly as it is, ending in return true. With this change, the stale comment at the call site saying the method "either returns true or throws" becomes wrong, so I'll remove it. I'll also reword the comment about the kill loop so it says the catch now reports a failed kill as a failure.

There are edge cases I'm deliberately leaving alone. The loop still kills every process with that name, including ones in other users' sessions. One failed Kill also aborts the whole restart, so later processes stay alive and no new agent is started. Catching Exception broadly is acceptable here because every failure gets the same handling: log it and tell the operator to restart by hand. I'll only log ex.Message, not the stack trace, which matches the other log lines.

A test should check two things. First, when the executable path doesn't exist, the method returns false and logs the error message instead of throwing. Second, when startup succeeds, it still returns true and logs the "started successfully" line. Ideally the test would also confirm that the caller then logs the manual-restart message.